This is a readability cleanup across the visit screens, and behaviour must not change. Several spots are harder to read than they need to be. Dates are wrapped in a pointless format call, check-in and check-out photos are told apart by bare numbers 1 and 2, colours are written as raw RGB triples, and some locals and regions have vague or misleading names. Each place should say what it means so later maintenance is less error-prone.

In the gallery view, the visit date label is filled with string.Format("{0}", ...) around a value that is already a string from ToString("dd/MM/yyyy"). That wrapper adds nothing, so I assign the formatted date directly. The other visit views have the same pattern in their load and _visitaUpdated handlers, and I fix them the same way. The region around _painelAviso is labelled DELEGATES but holds ordinary helper methods, so I rename it METODOS. The stamp paint sets its colour as new SKColor(255, 255, 0). That is plain yellow, and SKColors.Yellow says so directly. After encoding, the result of img.Encode is held in a variable called ms, as if it were a MemoryStream. It is really SKData, so I rename it skData and keep the same ToArray, base64 conversion and Dispose order. Output is unchanged: the encode is still JPEG at quality 70.

In the check-in and check-out views, _takePhotoCheck gets 1 or 2, and the caption and file name are chosen by comparing _classificacao with 1. I switch these to (int)EnumArquivoClassificacao.Checkin and Checkout. Before that, I need to confirm the enum values really are 1 and 2, or the stored classification would change. In the date-picking view, I rename v_temp and TempTextReferencia to _visitaRetorno and textoReferencia. No test can see any of this. A quick check that captions still say CHECK-IN and CHECK-OUT, and that stamped images still show the yellow date, would be enough.